The attached Right and Bottom properties that pin a window to the right or bottom edge of the primary screen misplace the window when set in XAML or before it has been laid out. At that point the window's actual size is still zero, so it ends up its full width or height too far right or down. Setting these properties early should place the window correctly once it appears, flush to the requested margin.

Right now the Right and Bottom property-changed callbacks compute Left or Top once, at the moment the value changes: screen width minus the margin minus window.ActualWidth, and the same vertically with ActualHeight. The comment already admits the problem. ActualWidth and ActualHeight are 0 before layout, and setting these properties from XAML almost always happens before that. The window then keeps a position that ignores its own size. Nothing ever recomputes it.

The fix I want is to still set the position immediately, which is harmless and right if the window is already loaded. When window.IsLoaded is false, I also hook Loaded and recompute from the current GetRight/GetBottom value with the real size. I unsubscribe before subscribing so that repeated property changes before load don't stack handlers, and each handler removes itself when it runs, so it fires only once. The handlers are static and take the window from sender, so no closure keeps a stale value. I'm deliberately not reacting to SizeChanged. The comment says size changes aren't tracked, that remains true, and I'll reword the comment to match. A test should check three things: a window with Right set before Show lands at screen width minus Right minus its width after loading; changing the value twice before load repositions only once, using the latest value; and setting it on an already-loaded window adds no handler.